In listening mode on the scanning tab, a scan should end when the scanner sends Enter, whatever control has the focus. Today the digits build up, but Enter does not reliably finish the scan. When a button has the focus, such as the listen button just clicked, Enter goes to that control instead, so barcodes are lost or merged. Enter should always complete the scan while listening.

Right now Main_KeyPress handles the whole scan. When scanning mode is on and the scanning tab is selected, it marks every key handled. It appends non-control characters to scanHandler.barcodeInput. On Return it takes the buffer, clears it, plays the click sound and calls ProcessScan. The trouble is that Enter is a dialog key. A focused control, such as a button or the default accept handling, probably consumes it before the form's KeyPress ever sees a Return character. Then the buffer never gets flushed. I'll keep digit collection in KeyPress, since printable characters do arrive there. I'll move Enter into an override of ProcessCmdKey, which the form sees before focused controls act on command keys. The same listening condition is needed in both places, so I'll pull it into one IsListening property.

In ProcessCmdKey, anything other than a bare Return, or any key when not listening, goes to base, so normal Enter behaviour elsewhere is unchanged. While listening, Return is always swallowed by returning true, even when the buffer is empty. In that case nothing is processed and no sound plays. Control characters in KeyPress are no longer marked handled. A test should feed the digits through OnKeyPress and then invoke ProcessCmdKey with Return. It should check that one scan is made per Enter, covering both the completed-order path and the error path.